The controller that fills the refund-request email templates and reads the payment order response has redundant string conversions scattered through it. FBO name, FBO number, request date and the returned order id are already strings, yet each is passed through a conversion before assignment. This clutters the code and suggests to readers that these values might have other types. I want these needless conversions gone, with the output of the templates and the stored order id staying exactly as they are today.

In both template-filling blocks, each CDATA node is matched by its text, such as the FBOName, FBOID and RequestDate placeholders, and its Value is set from input or obj fields or from sDate, each wrapped in Convert.ToString. Later, result.BDOrderId is set from Convert.ToString(bdOrderResDetails.bdorderid). The targets are string properties, and the plain assignments I intend only compile if the sources are strings. So these calls hit the Convert.ToString(string) overload, which hands back its argument unchanged.

Because of that, dropping the calls changes no behaviour, including the null case. With a string argument Convert.ToString passes null through rather than turning it into an empty string; that empty-string behaviour belongs to the object overload, and it isn't the one in play. So a null FBOName reaches node.Value the same way before and after. Whether a null there is a problem for the node is a separate question this cleanup doesn't touch. I leave the RefundAmount branch alone. Its source is probably numeric, and there a conversion, or better a culture-aware format, does real work. I'm not going to change it while doing a no-op tidy-up.

Nothing else should need to change, since the field types stay as they are. If a model later changes FBONumber or bdorderid to a non-string type, these lines will fail to compile rather than quietly convert, which I think is the better outcome. A test should confirm that a rendered template still carries the same name, FBO id and date text, and that BDOrderId equals the bdorderid from the deserialized response.